Prefetching many ids at once with parallel native downloads sometimes leaves ids uncached. The downloader finishes on pool threads, which commit the resource map while the updating thread may be committing it too. Afterwards a freshly created cache does not report every id as fetched. Every id a successful prefetch asks for should be recorded on disk, however many downloads run concurrently.

The current Commit calls _resourceMap.Commit() directly and, if that fails, calls Revert() to reload the last saved state. Nothing serialises this. When the native downloader completes on pool threads, several downloads can commit the resource map at the same moment, and the updating thread can commit beside them. Interleaved writes, or a Revert triggered by one caller's failed write, can leave entries off disk. I'll wrap both the commit and the revert in a lock on _resourceMap so that a commit, plus any revert it needs, runs as a single unit. Locking on the map object itself, and not on a new private field, probably also covers other code that already synchronises on it, though that still needs a look. Holding the lock across Revert matters, because an unlocked revert could throw away another thread's in-memory changes.

The test runs several rounds, each with a fresh config and data directory and a download parallelism of 6. It prefetches one id per ConsoleColor value, which gives many concurrent downloads, and pumps until the prefetch settles. It then asserts that no error was reported and that a second cache built from the same config reports IsFetched for every id. That pins down the state persisted on disk, not only what one cache holds in memory.